Saving rules with their details and results to the SQLite database fails whenever one of the values bound to the statement is Nothing, for example an unset string property. Microsoft.Data.Sqlite rejects such parameters, so the save throws and nothing is written. The same happens when saving macros and formulas. An unset value should simply be stored as NULL, so that rules, rule details, rule results, macros and formulas with empty fields can be created and updated normally.

In the rule save routines, the command is filled with AddWithValue for each field and then run with ExecuteScalar on the insert path (when Regel.ID is 0 or less, relying on "returning ID") or ExecuteNonQuery on the update path. The detail and result writers do the same, and the parent rule save calls them for each child. If any property is Nothing, AddWithValue leaves the parameter's value as Nothing, and Microsoft.Data.Sqlite refuses to run the command. The exception probably ends up in the Catch block, so the row is not saved and the returned ID is unreliable.

I could wrap every AddWithValue call with an If(value, DBNull.Value), but there are many fields across several tables and it is easy to miss one. Instead I add one extension on SqliteCommand that walks the parameter collection, turns every Nothing into DBNull.Value, and returns the command. Calling it just before each Execute covers all parameters at once, including ones added later. I apply it in this file's three save paths, and also in the macro save and import paths and in the formula upsert, where the command text changes between the update and the insert but the same parameters are reused.

Edge cases: empty strings are not Nothing and stay as they are. Only a Nothing value is changed, so parameters that are already DBNull or hold a real value are left alone. A test should save a rule, a rule detail and a rule result with an unset string field, on both the insert and the update path, and check that no exception occurs, that a new ID above 0 comes back on insert, and that the column reads back as NULL.